When a linked text box chain is broken while the area is a shadow, only the first link becomes a standalone text box for the new area. The remaining links keep pointing at the old chain. They should move over to the new area so the chain stays consistent.

Today, in the shadow branch, I look up the LinkedTextBox elements whose Id matches areaToBreak.GUId, ordered by Sequence. I take only the first one. I put a TextBoxInfo2 with areaToStart's Id after it, remove the link, and make the new TextBoxContent the document root. Every later link in that chain still carries the old Id and its old sequence numbers. So it stays attached to an area whose chain no longer begins where it used to, and its numbering now has a gap.

The fix is to get the ordered links as a list instead of only the first. After the first link is turned into the new text box, I walk the rest. Each one gets areaToStart's Id and a Sequence equal to its index, so numbering starts at 1, right after the new box. If there is only one link, the loop does nothing. This all sits inside the null check, so an empty chain is still skipped.

A test should break a chain of three or more links. It should check that the first link becomes a TextBoxInfo2 with the new Id, and that the rest carry the new Id with sequences 1, 2 and so on. It is probably also worth checking how the code outside this branch reads these Id and Sequence values.